The device types in the shell use short or outdated labels (Link, Plus, TS, OnyxII, Express) that don't match the meter product names. This makes the code confusing to read and maintain. The types should carry the current product names, and every device's tooltip image must keep resolving exactly as it does today.

This method maps a `deviceType` plus `deviceRevision` to a pack URI for the tooltip image. The link, plus and TS cases each use their own image family. The OnyxII and Express cases both format `ToolTipOnyx{0}.png`. Anything else falls to the default branch. The `DeviceType` members are being renamed to product names elsewhere: Link, Plus and TS gain a Contour prefix, OnyxII becomes Onyx and Express becomes OnyxH. So this switch has to follow or it won't compile. I'm only changing the case labels, not the returned strings. That way the mapping stays one-to-one with before, and OnyxH keeps sharing the Onyx image the way Express did.

Every other reference to these enum members needs the same rename. I also need to check whether any `DeviceType` value is persisted or parsed by name, for example in settings or device-detection strings. A rename there would silently break old data. A test should pin down that each renamed type returns its expected URI with the revision substituted. It should also check that OnyxH still yields the Onyx image.